The pickup code calls ToString() on values that are already strings, such as entries of itemSpriteNameArray. The same redundant conversions and other small awkward spots appear elsewhere. It is noise for readers and a small, needless cost, so the calls should go without changing behaviour.

In CoinPickup, when coinAmount is below 10, the sprite name comes from itemSpriteNameArray[coinAmount]. In the other branch it comes from itemSpriteNameArray[9]. Both results go through ToString() before they are assigned to itemPickupTexture.spriteName. Since spriteName takes a string, the array probably holds strings, and ToString() on a string just returns that same string. Dropping the call keeps the result the same. One edge case is a null array entry. Today ToString() would throw on it; without the call, the null is assigned. That is worth a quick look, but entries should never be null anyway.

I am not touching the inventory logic, the coinAmount threshold, MakePixelPerfect or the label text. This is part of a wider tidy-up. GameManager has the same string ToString() in a switch. Counter and Spinner have temporary locals and magic-number enum casts to simplify. A test should check that each branch still sets the expected sprite name.